When the asset loader is asked for a bundle by a type the bundle does not contain, for example an AnimationClip from a skin bundle, it fails instead of answering. It should call back with null, so callers can tell "nothing of that type" apart from a crash.

Today, once the bundle's asset request finishes, the loader removes the entry from `_assetbundleLoadDict` and hands `lodreq.allAssets[0]` to the callback. The texture path does the same, casting the first element to Texture2D. When the bundle has no asset of the requested type, `allAssets` is empty. Indexing it then throws, so the callback never fires and the caller waits forever. The fix is to take `FirstOrDefault()` in both places. An empty array then yields null, and in the texture case a null Object in the LodAssetInfo. I keep the existing "only the first asset is delivered" behaviour. I don't add an explicit length check, because FirstOrDefault reads the same and needs only System.Linq in that file, which I still need to confirm is imported.

The loader test should pin this down. After it loads the skin and the text file, it asks the same skin.assetbundle for an AnimationClip. It runs up to 10 frames through PlayerLoopRunner and asserts the callback arrived with null. Only then does it delete the temporary directory.